When a remote player triggers their active skill, the window starts at whichever is later, the sender's timestamp or the local clock. Sender and receiver clocks do not share a base, so the window can be skewed on peers. Also, skills with a move-speed bonus grant no speed boost during the active window. Both should work.

When a trigger message arrives, the handler reads the player id, a second ulong it discards, and a float sent time. It then sets `now` to `Mathf.Max(Time.time, sentAt)`. `Time.time` counts from each process's own start, so the sender's value is not comparable to the local clock. If the sender has been running longer, the receiver pushes `now` into the future. That shifts `ReadyAt` and `ActiveUntil`, and the host's `IsCoolingDown` check may reject or mistime things. I will use the local `Time.time` only. The float still has to be read so that the payload layout stays aligned, so I will discard it rather than change the wire format and break peers.

Where the skill starts, `ReadyAt`, `ActiveUntil` and `NextAttackAt` are set, but `MoveSpeedPercent` from the config is never applied. I will call `ApplyMoveModifier` with the player id, `ActiveUntil` and the percent, guarded by `MoveSpeedPercent > 0f` so that skills without the bonus do nothing. I still need to check that `ApplyMoveModifier` handles re-application cleanly. A test should pin down two things: a trigger carrying a large sent time still yields `ActiveUntil` equal to local time plus `Duration`, and a positive percent applies the speed boost until `ActiveUntil`.